When a diagram, relationship or connection that belongs to another schema (for example one that was replaced in the designer) is renamed, the designer still updates its own diagram list, solution tree or connections view. The views should only follow renames of objects in the designer's current schema.

The rename notifications come from the schema objects through C1DataSchemaManager. Diagram_NameChangeComplete, Relationship_NameChangeComplete and Connection_NameChangeComplete currently pass the object straight to ShowName for DiagramListInstance, m_SolutionTree or SchemaConnectionsTreeView. They never check which schema the object belongs to. The comment above these handlers says objects of another schema are left alone, but these three handlers do not do that. A schema that was replaced in the designer can still raise these events, and then ShowName runs against views that show dbc. I fix this with an early return when the object's Schema is not dbc. That matches the intent and keeps ShowName unchanged. Filtering inside ShowName would hide the rule from each handler, so I prefer the check at the handler.

I also want the comment to say plainly that the views show dbc only. The other handlers, such as DesignTimeInfoChangeComplete, still need a look to see whether they filter the same way. A test should rename a diagram, relation and connection in a detached schema and assert the views are untouched. A rename in dbc should still refresh its view.